On Android, sharing to Twitter always sends the screenshot to the composer, even when image attachment is turned off. The composer dialog is also titled "facebook" when posting to Twitter. Twitter shares should respect the attach-image setting and show the correct localized title.

In the Twitter share path, the code builds a ShareInfo of type 2 with the message and ImagePath(). The comment above it says the image should reach the composer only when attachImage is true, but nothing checks attachImage, so the path is always passed. The fix I want is to pass the image path only when attachImage is set, and an empty string otherwise. I'm assuming the composer treats an empty path as "text only"; that needs checking wherever ShareInfo's path is read, so it isn't handed to a file loader. I prefer this to clearing imgPath earlier, because ImagePath() may still be needed for other purposes.

Separately, ShowAndroidTwitterComposer already takes an isFacebook flag, but the title is hard-coded to the "facebook" localization key. I'll choose "facebook" or "twitter" from that flag. That means every localization table needs a "twitter" key, which I still have to confirm. Tests should cover: attachImage false gives an empty path, attachImage true gives the image path, and the dialog title follows isFacebook.